When a 3D pie chart is saved with SaveChartToString and loaded back with LoadChartFromString, its elevation does not survive. A pie allows elevations beyond the range an XY chart allows. Loading into a fresh chart, which starts out as an XY type, cuts a value like 60 down, so the reloaded chart looks different from the one saved. Loading a saved layout should restore depth, elevation and rotation exactly, whatever the chart type.

Right now the ChartArea setter used during layout loading does two things. It copies Inverted, and it pushes the saved Depth, Elevation and Rotation into PlotArea.m_view3d through SetValues. The elevation's allowed range depends on the first chart group's type. A new C1Chart's groups are probably still XY at that point, so the limits are about -45..45, and a saved pie elevation of 60 gets clamped. Only later in the load do the ChartGroups get copied in with fromOther and become a pie, and by then the value is already lost. I could widen the limits or skip clamping during load. But ordering fixes this without loosening any validation: set the 3D view after the groups are in.

So the setter should keep only the Inverted assignment. The loader should call m_view3d.SetValues with pb.ChartArea's Depth, Elevation and Rotation right after both groups' fromOther calls and before StyleContext. I still need to check whether anything else assigns ChartArea and relied on the view values coming along with it. The test should run both a bar at elevation 30 and a pie at elevation 60 through save and load. It should assert that the loaded View3D.Elevation equals the original, which catches clamping directly, and then keep the pixel-by-pixel image comparison so the rendered view is checked too.